When monitoring is on, a logical link's overall state can come out wrong. If one device's link reports an error and a device checked after it is only in edit mode, the link ends up showing Warning instead of Error. The error messages are still collected, but the headline state hides the more serious problem. The overall state should reflect the worst condition among all monitored devices, so an error must never be downgraded by a later edit-mode device. A regression test should cover the publisher-in-error, subscriber-in-edit case.

The monitoring refresh on the logical link view model starts newState at LogicalLinkState.Ok, clears Errors, and then walks each linkable device's monitor. For each device it switches on the reported CyclicLinkState. The Error branch assigns Error directly, which is fine. The Edit branch also assigns Warning directly, without looking at what newState already holds. So the result depends on device order. Error followed by Edit gives Warning, while Edit followed by Error gives Error. The comment above the loop even admits this: "a later Warning can replace an earlier Error".

The intent is clearly "start at Ok and worsen", so the fix is to make the Edit branch raise the state only when it is still Ok. I am choosing a guard in that branch over a generic max over the enum. I do not want to rely on the numeric ordering of LogicalLinkState without checking it, and this branch is the one that is plainly broken. Error keeps assigning directly, because nothing ranks above it. The Errors message for edit mode is still added either way, so the list keeps every device's complaint. I also update the comment so it describes the new rule: warnings only raise Ok and never replace an earlier Error.

Other cases in the switch, such as the not-configured one that adds "No {0} link configured…", probably set their own state too. Whether any of them also write Warning unconditionally still needs a look. I am confining this change to Edit, which is the reported order-dependence. Also, the method returns early when there is no primary project, so a test has to set up a project first.

The test should build two real link devices, D1 and D2, on a test project, using OfflineCyclicEngineTests.Project(true). Link 5 is the one exercised. D1 publishes and D2 subscribes. Each device gets an IDeviceMonitor mock whose GetLinkMonitor(5, direction) returns an ILinkMonitor. That link monitor carries the matching base link from LinkManager.GetReadOnlyLinks(5), a State value, and a LinkProcessOverrun value. The publisher reports Error and the subscriber reports Edit, with the publisher first so the bug would show.

LinkableDeviceBase needs a concrete subclass that exposes LinkableDevice and sets OnlineDevice. A small private class in the test handles that. EnableMonitoring is non-public, so the test invokes it through reflection with true. It then asserts that OverallState is LogicalLinkState.Error and that Errors has two entries, one per device. The count confirms that the edit-mode message is still recorded even though it no longer lowers the state.